Across the authorization service and related helpers, many async methods await a call, store the outcome in a throwaway local such as `result` or `res`, and then return that local on the next line. This adds noise and trips style analyzers. The code should return the awaited value directly, with behavior left unchanged.

In the authorization service, several methods end the same way. The two authorize paths pick `authFunc` (the override, or `SlotAuthorizationFunc`), and the lightweight path wraps `RetryWithSocialErrorHandler(_authorizationApi.LightWeightAuthorize, request)` in `Wrap`. Each awaits with `ConfigureAwait(false)`, assigns the outcome to `result`, and returns it. That local is never read in between, so it is pure redundancy. The same shape appears in the generic `taskFactory` wrappers and in the Facebook social-authorization update. I want each of these collapsed to a single `return await`.

I keep the `await` and the `ConfigureAwait(false)`. I do not return the task directly without awaiting, even though that would also drop the local. Several of these calls sit inside try/catch or try/finally blocks, such as the `AuthorizationKeyNotFoundException` handler, the generic catch in the wrapper, and the `finally` that increments the request sequence number. Eliding the await would let exceptions escape those handlers and run the `finally` too early. Keeping `return await` preserves the exception flow and the context behavior exactly. No test should need to change; existing authorization tests should keep passing as they are. I still need to check the remaining files for the same pattern.